Saving to a unit's site during a write reaches that site through a runtime cast of the unit to ArcPlusUnit, repeated at every use. If the unit is not that type, the cast yields null and the save fails partway with an unhelpful error. The save path should reach the site through the unit itself, so the compiler checks the types and the connect/flush/disconnect behaviour stays the same.

When the site is not Connected, the save path sets needToDisconnect and shows an ArcPlusConnectingDialog; declining it aborts without writing. Once the write finishes, it flushes the connection's queue, waits up to 60 seconds for MessageQueue to drain, and disconnects. Every one of those steps reaches the site as (Mtarget.MyUnit as ArcPlusUnit).MySite. The `as` cast hides the type assumption until runtime. A unit of another type gives null, and the failure surfaces as a null dereference at the connection-state check, before any connection has been opened. MyUnit's declared type probably exposes MySite now, and I still need to confirm that. If it does, the casts are redundant, and reading Mtarget.MyUnit.MySite directly lets the compiler enforce the assumption.

I could keep the casts and add null checks, or hoist the cast into a single local. Both keep the hidden runtime assumption, and the null check would add a failure branch the save flow has no sensible answer for. Dropping the cast is simpler. The connect, flush, wait and disconnect logic itself stays as it is. The numeric property editor is dropping its decimal casts on MinValue and MaxValue in the same spirit. I need to check that those properties really are decimal there, so nothing narrows or fails to compile. A test should cover an offline site: it is connected for the save, the queue is flushed and the site is disconnected afterwards. It should also check that declining the dialog writes nothing and that an already-connected site stays connected.